After a declaration is imported from Excel, the sheet's formulas stop recalculating when the user edits cells, because automatic calculation stays off, unlike after an XML import. Excel imports should leave the sheet recalculating normally. Separately, the warning/error level found while checking rows should be reported back to the caller so it can react to it.

The Excel-import finishing routine turns AutoCalculation off on the active sheet, shows the first page through GeneralFunctions.showPageLargeData1, restores initial values with setLaiGiaTriKhoiTao, and resumes layout. It never turns calculation back on, and the comment admits that Excel import differs from the XML path here. So the sheet stays inert after an Excel import. I turn AutoCalculation back on via sView after setLaiGiaTriKhoiTao and before ResumeLayout. Calculation stays off during bulk population, which keeps large loads fast, and is live once the data settles. sView is the same object as the active sheet captured earlier.

In the validation routine, level is computed across the rows but is probably never handed back on this path. I store it in levelWarning[0] right after the loop and before the level == 2 sorting branch, so the caller sees the value whatever the branch does. Tests should check that editing an input after an Excel import updates dependent formulas, and that levelWarning[0] matches the highest severity found.